The web API layer no longer compiles against the current server API. That API has moved the interface our code talks to, renamed several event reasons (including the one sent when the server goes away), and renamed the "no access" user level. Until this code follows the new names, the web front end cannot be built. It must still recognise server shutdown so that a client Ctrl-C does not hang. Other pages also need to produce the config and data JavaScript, and path handling should not assume a Windows backslash.

Right now this file imports DorsaNia.mHome.ApiExt and checks AuServerEventReason.ServerExited in the server event handler. That check sets _bServerDown and avoids the indefinite block described in the KB-referenced comment. ValidateUserLogin treats anything other than EUserAccessLevel.None as a successful login. The server interface now lives in DorsaNia.mServer.Api, and it declares GetUserAccessLevel there, so the import has to change. The enum members have been renamed as well: the shutdown reason becomes SHUTTING_DOWN, and the device, IR and enroll reasons used by the web service change the same way. I map each old member to its new counterpart. I do not drop the shutdown check, because that branch is what keeps mServer.exe from blocking.

For login, the "no access" level is now Deny. I compare against it so the meaning stays the same: any level other than "no access" is a valid login. I should still check whether the new enum has other restrictive levels that ought to be rejected. I keep the comparison as a single inequality and don't rework the logic.

identifyClient and the XSLT transform both find the web directory with LastIndexOf('\\'). I switch them, and the camera file listing in the other file, to Path.DirectorySeparatorChar, which still resolves to a backslash on Windows. I need to confirm System.IO is imported here for Path. If PhysicalPath contains no separator, LastIndexOf returns -1 and Substring throws, and that stays as it is. craftConfigJS and craftDataJS become public so other pages can call them. Both still go through GetIAuServer, and craftDataJS also through the _mustGetJs caching. A test should check that a SHUTTING_DOWN event sets _bServerDown, that a Deny level rejects login while other levels pass, and that the web directory is resolved correctly from PhysicalPath.